In the pet store, the hat and glasses are still built as bare scene objects with no item id. The default save data cannot place them, and they do not behave like the shared hat and glasses items used elsewhere in town. They should come as those shared items from the default save data, with a spot in the store to hang on.

Today PlacePetStoreTools adds two initializers of its own. One is an AnimalPurposes.Hat named PetHat at PetHatPosition. The other is a CorePurposes.Item<ItemGlasses> named PetGlasses, wired with its glassSVG renderer and glassType 0. Because these have no pet store item id, they sit outside the save-data-driven item flow that the other pet store tools use. The other tools stand on Shelf areas keyed by item ids. Now there is a shared glasses prefab under GlassesId beside the existing hat prefab under HatId, so the hat and glasses can come from the default save data like everything else. I could give the store its own pet hat and glasses ids, but reusing the shared ids avoids duplicate prefabs.

I drop both initializers. In their place I add one Shelf called WearHook, centred halfway between PetHatPosition and PetGlassesPosition and 3 units wide, so both items fit on it. It accepts CorePurposes.HatId and CorePurposes.GlassesId. The doc comment changes to match. The default save data still needs a look, to confirm it places a hat and glasses in the pet store. A test should check that both items appear on the hook and can be put back on it.